When two configuration documents with different namespaces are loaded, the one loaded first no longer parses correctly. Its records, items and named entries come back empty or missing, because parsing follows whichever document was loaded last. Each document should be parsed with its own namespace, whatever else has been loaded since. Elements that do not belong to any document should keep working as they do now. Separately, asking a channel for its normalized label throws when the record has no label item. It should return null in that case instead of throwing.

Right now `XmlConfigBase` keeps the namespace in a static `Namespace` field. Every nested parser builds its element names from it: `ParseRecords`, `ParseItems`, the item constructor that reads the kind, category, unit and value children, and the constructor that reads the name and text children. Each document load overwrites that one field. So once a second document with a different namespace has been loaded, the first document's records and items are looked up under the wrong namespace. `Descendants` and `Element` then quietly find nothing. The class summary even says so.

The obvious fix would be to make the namespace an instance field. But the parsers are static or live in nested classes that only receive an `XElement`, with no reference to the owning config object. Passing an instance or a namespace through all of them would change several signatures for little gain. Every element already knows its document, though. So I'll add a small static helper that reads the namespace from `element.Document?.Root`. It takes a specific attribute on the root and falls back to a fixed default string when that attribute is missing. That keeps all the call sites the same shape; they just call the helper on the element in hand instead of reading the static field.

The static `Namespace` stays, but only as the fallback for elements with no document, such as elements built standalone or detached from their tree. That keeps today's behaviour for those cases rather than breaking them. One thing I still need to check is that the constructor sets `Namespace` from the same root attribute and the same default the helper uses. If they differ, an element would resolve differently depending on whether it is attached to a document, and that would be a new source of confusion. The local-name-only check at the top of the item constructor accepts an item from any namespace. It is unchanged. Only the child lookups move to the per-document namespace.

The helper gets called four times in a row for the same element in the item constructor, and twice in the other constructor. It's a cheap walk to the root and one attribute read, so I'm not going to cache it in a local. Correctness matters more here.

While in this file, `ChannelInfo.GetNormalizedLabel` passes `GetLabel()` straight into `Regex.IsMatch`. When the record has no label item, the label is null and the call throws `ArgumentNullException`. I'll check for null first and return the label, which is null, so the `Regex.Replace` branch is never reached. The doc comment needs updating to say null is returned rather than describing the exception.

Tests should pin down four cases. First, load document A and then document B with a different namespace, and check that records and items parsed from A are still found with the right kind, category, unit and value. Second, check that a root without the namespace attribute resolves to the default. Third, check that an element detached from any document still resolves through the static fallback. Fourth, check that a channel record with no label item returns null from `GetNormalizedLabel` without throwing, while a label that matches the pattern is still normalized as before.